The leaderboard's "near users" list can show the wrong neighbours after the player's rank changes. After a rank jump, an update from other players near the old rank can still overwrite the list, so the player sees people who are no longer around them. The near list should always follow the player's current rank only, and there should be a test that pins this down.

FirebaseUsersManager rebuilds nearUsersReference whenever the current leaderboard item changes. It builds a query ordered by "rank", ending at the current rank and limited to the last leaderBoardPageSize / 2 entries, and then subscribes HandleLeaderboardNearUsersChanged to it. It never unsubscribes from the previous query, in either of the two places that build it. So once the rank moves, the old query still fires. Any change among the users near the old rank then overwrites nearUsers with a stale window. The fix is to unsubscribe the existing reference before reassigning it in both places, and to unsubscribe topUsersRef and nearUsersReference in the teardown that already detaches currentLeaderboardItemRef.

While I'm here I'll also correct LeaderboardItem.CompareTo, which never returns 0 for equal ratings, by using rating.CompareTo. I'll also guard the metadata update against a null currentLeaderboardItem, since a write can happen before the item exists.

The test runs the Map scene in-process and writes metadata for eleven users with descending wins. It makes the current user last, then first, and then changes user09, who sits near the old rank. It asserts that nearUsers is exactly the current user followed by user00 through user04. If the old listener were still attached, the write to user09 would likely replace that list.